The newsletter signup tells the player "Thank you for signing up" as soon as a valid address is entered. It does this even when the mailing service is unreachable and nothing is stored. The thank-you should appear only after the service has accepted the address, and a failure should show an error so the player knows to retry.

Today `Signup`, on a valid address, calls `AddEmail`, which fires `MailChimp.AddSubscriber`. That starts a `Task.Run` and returns nothing. `Signup` then shows the success message, plays the sound and blinks the label right away. `CallMailchimpApi` catches the `WebException` and reports nothing back, so there is no way to tell a real signup from a failed one. I'll have the API call return whether it succeeded, and pass that task up through `AddSubscriber` and `AddEmail`. The post must stay off the game thread, so I won't block on it. A coroutine can wait until the task completes, then show either the thank-you or an error message with the error sound. A faulted task counts as failure too.

The test helper has to change, because the label is now set a few frames later. It will clear the label, then step the engine with short sleeps until text appears, up to a bounded number of tries. The test with the service disposed should now expect the "Signing up failed" message and no stored subscriber.